On the service type maintenance page, opening an existing service type for modification shows an empty 备注 (memo) field, and saving it wipes the stored memo. The memo should appear when a type is opened for editing, and saving should keep it. Adding a new type should start with a blank memo.

The page fills txtTypeNo and txtTypeName from result.Data when a type is opened for modification, but it never sets txtMemo. The edit panel therefore comes up with whatever the memo box last held, usually nothing. The save path probably writes txtMemo.Text back, so an unchanged save overwrites the stored memo with a blank. The same gap exists in the two places that reset the panel for a fresh entry: the initial add setup and the continuous-insert reset after a save. In those places a memo left over from the previous type would carry into the next new one.

I'll set txtMemo.Text from result.Data.memo alongside type_name when loading. I'll also clear it wherever txtTypeName is cleared, so the fields stay in step. I still need to check what happens if memo is null in the data. A test should insert a type with a memo, post btnModify for it, save with only the name changed, and assert the memo column still holds the original value.